The harness that loads the Graveyard Keeper-style plug-ins through Chainloader has no game balance in place, so plug-ins that copy or extend existing techs, items, crafts, world objects or buildings find nothing to build on. The harness should supply those base definitions before loading plug-ins, so that they load as they would in the game.

Right now the harness copies the plug-in DLLs and their lang files into the plugin folder, then calls Chainloader.Start and reports each PluginInfo. Nothing sets up GameBalance.Me first. Plug-ins that look up a game definition by id to clone it or hook onto it probably fail or skip work when that lookup misses. That means the run does not reflect what a plug-in does in the game. The ids they depend on are body_places_2, embalm_white:1, fragrance, pocket_extract_item_craft, zombie, kitchen_oven, resurrection_table_1, and the woodworking_workbench_1 place and building variants.

I'll build a minimal GameBalance holding just those defs, with only ids set, and assign it to GameBalance.Me before Chainloader.Start. Then I call GameBalance.LoadGameBalance so any index or lookup it builds matches the game's flow. Plug-ins that patch LoadGameBalance also run their hooks as they would in the game.

I still need to check whether LoadGameBalance can run on a mostly empty balance. I also need to check whether plug-ins read fields beyond id. A test should confirm every plug-in loads and finds each of these ids.